Several play-through tests in ControlsTests, such as the camera drag-limit test and the rewarded-ad score test, check only their visible outcome. A run that logs errors along the way still passes. These tests should also fail when the game reports any error during the scenario.

In ControlsTests, the drag test checks only that the camera's x position ends at the ViewDrag XMin limit plus orthographicSize times aspect. The ad-callback test checks only that a ScoreIncTextEffectController shows up after a Skipped result is invoked. If the game logs an error or exception while doing this, for example in a component's update during the drag or inside the ad callback, both tests stay green. The Play helper probably already gathers logged errors and exposes Play.NoErrors, because other suites such as BattleRulesTests and MenuTests are getting the same closing call.

I will call Play.NoErrors as the last statement of each test, after the existing asserts. That way it also covers everything logged by the actions under test. I am not wrapping the assert into Play.Do, because then every step would need to know about it. The other test suites get the same final check so the behaviour is uniform.